Updating a partner with an HTTP API or HTTP poll section keeps adding another integration of that type instead of replacing the existing one. Since lookups take the first one found, the update has no visible effect. An update should replace the partner's HTTP API and HTTP poll integrations, and a replaced poll should keep the endpoints the partner has already registered.

Right now the update handler appends. When an UpdatePartnerRequest carries HttpApiIntegration, it builds httpIntegration and adds it to existingPartner.IntegrationTypes. The HttpPollIntegration section does the same with a new Model.HttpPoll. The comment says outright that lookups elsewhere take the first match. So the stale integration keeps winning and each update only grows the list. The fix is to filter out any Model.HttpApi, or Model.HttpPoll, from IntegrationTypes before adding the new one. I'm not mutating in place because the filter is simple as a Where plus ToList reassignment.

The poll needs extra care. A fresh HttpPoll starts with no Endpoints, so a plain replacement would drop the endpoints the partner registered. Before filtering I capture existingPartner.HttpPoll and carry its Endpoints forward, using an empty list when there was no previous poll. The Enabled flag, the RegistrationUrl and the authorizations still come from the request. A test should start a partner that has registered endpoints and then update both sections. It should then check that HttpApi has only the new base URI, that HttpPoll has the new RegistrationUrl, and that the endpoint count is unchanged and non-zero.